The filtered, sortable binding list returns wrong results in several cases. Narrowing a filter sometimes reuses the current view when it should not: filters containing "or", an Equal condition followed by a longer Equal value, or StartsWith/EndsWith values that merely contain the old text. Sorting on several columns in the same direction ignores every column but the primary one. The full backing list also drifts from the view when items are replaced, the list is cleared, or items are added without change notifications. Filtering, sorting and the backing set should always agree with what callers put in.

When a new filter arrives, the code decides through `isAllowToPreFilter` whether it can filter the current Items instead of rescanning `orgList`. It walks each condition of the previous filter in `this.dicPreFilter` and looks for a condition on the same property in the new filter. The check is too loose. For a previous Like, any new operand passes if its value contains the old value, even operands that do not imply Like. For EndsWith, StartsWith and Equal it also tests only `Contains`. A previous `Equal "ab"` followed by `Equal "abc"` reuses a view that holds only "ab" rows, so the result comes out empty when it should not. The starting value of `true` also ignores disjunction. A new filter with "or" widens the set, so filtering the old subset drops rows.

I want each operand to need a new condition that really implies the old one. A previous Like needs a new Like, EndsWith, StartsWith or Equal whose value contains the old value. A previous EndsWith needs Equal or EndsWith whose value ends with the old value, and StartsWith works the same way with a prefix. Equal needs Equal with the identical value. For the "or" case I seed the flag from a regex match on `filterCom` for `or` surrounded by whitespace. That is coarse: a literal " or " inside a quoted value also forces a rescan. A rescan only costs time and never gives a wrong answer, so parsing the expression is not worth it. Uppercase "OR" does not match, and it still needs a look whether the filter parser accepts that form.

Sorting has a subtler bug. When all directions match, the loop chains key selectors into `sortCol` with `+=`. A multicast `Func<T, object>` returns only the value of the last delegate it invokes. The loop runs from last to first, so that is the selector for index 0, and the other columns are silently ignored. The fallback path already runs one stable OrderBy per column from last to first. The smallest fix is to send any description count above 1 to that path. The single-delegate path then stays only for one column, where it is correct. Building a proper composite key would work too, but the stable multi-pass path exists and is already trusted for mixed directions.

Keeping `orgList` in step is the third problem. Today the copy happens in the ListChanged handler on ItemAdded, reading `this[e.NewIndex]`. That misses additions made while list-changed events are suppressed. ItemChanged does nothing, so assigning through the indexer leaves the old object in `orgList`. Clearing the view leaves `orgList` full. I move the mirroring into the overrides. `InsertItem` adds the item. `SetItem` swaps the old element for the new one in `orgList`, or appends it if the old one is not found. `ClearItems` empties `orgList`.

The risk is that the filter and sort code may rebuild the visible items through public Add, Insert or Clear. If it does, `InsertItem` would duplicate entries in `orgList`, and `ClearItems` would wipe the full set every time a filter is applied. Before relying on this I need to check how ApplyFilter, RemoveFilter and the sort routine repopulate the view. They should write to the underlying `Items` directly, or otherwise bypass these overrides. `SetItem` uses `IndexOf`, so with duplicate references it replaces only the first match, which is probably acceptable.

Tests should pin several behaviours. Narrowing `Equal "ab"` to `Equal "abc"` gives the rows a full scan gives. A filter with "or" after a narrower one returns the union. StartsWith "b" after StartsWith "a" does not reuse the view. Sorting two same-direction columns orders by the first column and breaks ties by the second. Replacing an item through the indexer and then removing the filter shows the new item. Clearing and then removing the filter shows nothing. Applying and removing a filter several times leaves `orgList`'s count unchanged.